The end-to-end test that drives the SP6 window keeps two helpers to itself: one presses hotkeys on the X display, and one reads a string from the program's language resources. A new set of tests needs both. Those tests cover the file list restoring a chosen file, the store-pairing done and fail notices, and pairing retrieval. Copying the helpers into each test class would let them drift apart. Any test class should be able to press keys and look up localized text the same way, with this test behaving exactly as before.

Today this test class has a private static Key method. It starts xdotool with "key " plus the key chord and waits for it to exit, so ctrl+6, ctrl+F11 and ctrl+F10 reach the program before the test polls with Sp6Program.Wait. The Menu_About check is long and inline. It uses reflection to fetch the non-public static LangStr property of SP3connector.SP6, casts it to ResourceManager and calls GetString. The coming tool tests need both: they press ctrl+F11 to open the file list, and they compare StoreForm labels against Label_StorePairingData_Done and Label_StorePairingData_Fail.

I could add a shared base class or copy the two helpers. The fixture Sp6Program already carries static helpers that every test uses, such as WriteBin and Wait, so I'll add the key press and the text lookup there as public statics. Then this class calls them and its private Key goes away. The reflection call throws on a null result if LangStr is ever renamed, which in a test is a loud enough failure. Key still blocks until xdotool exits, so ordering stays the same. The fixture file probably needs the System.Diagnostics and System.Reflection usings; that still needs a check.

Alongside this, the program now fills the file-list folder textbox when the ctrl+F11 hotkey fires instead of at startup. This test presses ctrl+F11 before reading dataGridView1, so it should still see SP6_Wireless. The test itself pins down the behaviour: the same window title, file list contents, write bytes and Menu_About text as before. The move must change nothing it observes.